Two spots in the helpers crash with a null reference instead of handling missing data. One is reading the old rack id when the bin's edit value is null. The other is evaluating a stock ledger condition when the condition cell is empty. Both should carry on quietly. A null rack value should leave the id unparsed, and an empty condition cell should be treated as an empty string.

When reading the previous rack, the code first checks whether binData.TEditValue is a CommonMstData and takes its Id. Otherwise, if binData is not null, it calls TEditValue.ToString() and parses that. A null TEditValue falls into that second branch and throws. I want to add a null check on TEditValue to that else-if. A null value then skips parsing, and oldrackId keeps whatever it held before, which is probably its initial value. I prefer this over a null-conditional inside TryParse because it states the intent directly.

In the stock ledger filter, rowData.GetTValue(slData.ConditionName).ToString() throws whenever the cell returns null. Convert.ToString maps null to an empty string, so CheckStockLedgerCondition still runs and compares against "". I also need to update the nearby comments so they stop saying these cases throw. Tests should cover three things: a null TEditValue leaves the rack id unchanged without an exception, a null condition cell passes "" into the comparison, and non-null values behave as they do today.